The panel's right-click menu lists "package", "aggregation", "inheritance" and "using", but clicking any of them does nothing. Each item should place a new symbol of its kind, with a default name, at the point where the menu was opened, and the panel should redraw. Right now users can only add the other kind of symbol from this menu, so these four entries are dead.

In the designer file, the four menu items get a Name, Size and Text, but no Click handler is attached. That is why nothing happens when they are picked. The form already tracks the mouse position in panel1_MouseMove, and an existing handler appears to build a symbol and call panel1.Invalidate(). The fix is to wire each item's Click event the same way the designer would, to packageToolStripMenuItem_Click, aggregationToolStripMenuItem_Click, inheritanceToolStripMenuItem_Click and usingToolStripMenuItem_Click. Those handlers go in the form's code file. I could write four near-identical bodies, but I'd rather have each one call a small helper, addSymbol(type, name). The helper builds the symbol with Symbol.buildSymbol at mousePosition, adds it to diag and invalidates the panel. That keeps the handlers one line each.

A test should confirm that each item really places something at the pointer. For each item, move to a distinct spot and check that no text is drawn there yet. Then PerformClick the item looked up by its name in the ContextMenuStrip, and check that green text now appears near the spot. The spots must not overlap, so an earlier symbol can't satisfy a later check.